The shared RenlaNix enums are missing members that the playlist panel and its controller need to compile and to interpret values from the server. Status values for a finished or failed creation, an HD 1080i mode, a "not ready" mode, an Aux storage type, and the alternate spellings SOURCE and TC_NONE are absent. EElemPlsType also repeats its numbers by hand instead of following the playlist element type it mirrors. Please add the missing values with the right numbers and keep the two element-type enums from drifting apart.

Today these enums only know the values that have been listed so far. The status enum stops at AS_TAKE, AVAILABLE, Creating, DELETED/Deleted and friends, with nothing for a completed or failed creation. The mode enum ends at TrainZoom = 6. The state enum has UNKNOWN, EDIT, LSM_LIVE_MODE and PLAYOUT. The storage list ends at e_FTP_RO = 63. Code that receives 11, 12, 7, 4 or 64 can only cast the raw number, so a switch or a comparison on a name fails to compile. SOURCE and TC_NONE are names callers probably use, while the enums spell them only as SOURCE_CHANNEL and TC_PRIMARY_NONE.

I add Created = 11, CreatingError = 12, HD1080i = 7, NOT_READY = 4 and Aux = 64 as new numbers. SOURCE = 25 and TC_NONE = 7 go in as aliases that share the numbers of the existing members, which is the same pattern the file already uses for DELETED/Deleted and RECORDER/Recorder. Aliases do have a cost. ToString and Enum.GetName may return either name for a shared value, and a switch cannot have case labels for both names. Callers that log or parse these names need checking. For EElemPlsType, I derive each member from ElemPlsType.Clip, ElemPlsType.EP_PLS_PLAYLIST_VIDEO_ELEM and ElemPlsType.GROUP. Then the wire values follow a single source and cannot go out of step the way the hand-written 0, 1, 2 could. I still need to confirm that those ElemPlsType members are constants that a byte enum accepts as initializers, and whether they really equal 0, 1 and 2. If they do not, stored or transmitted EElemPlsType values change meaning.

A test should pin each new member to its number. It should also check that SOURCE equals SOURCE_CHANNEL and TC_NONE equals TC_PRIMARY_NONE, and that each EElemPlsType member equals its ElemPlsType counterpart numerically.